The overworld globe scene can only select a region today; it has no way to get to the hangar, the store or the map editor. The scene needs buttons that open each of those three scenes, so players and tests can move on from the overworld.

Right now `Globe` builds the camera, the region selector with its single region (server arena 1), and the Continent0 button that calls `SelectRegion(0)`. Nothing leaves the scene. The game already has `ChangeSceneOverworld` with `ChangeAndLoadSceneObject`, which takes a `SceneAdapter`, so I'd rather reuse that than write a separate path that calls the scene manager directly. I'll add a `SceneButtons` object carrying that component, then for Hangar, Store and MapEditor load the adapter from `Resources` under "Scenes/" plus the name, and parent a Button of the same name to the changer's transform, its click handler passing that adapter. I'll update the doc comment to say so.

Edge cases: if an adapter asset is missing, `Resources.Load` returns null and the click passes null on, so I need to check that the assets exist at those paths. The loop variable is captured per iteration with foreach in C#, so each button gets its own adapter. A test should click each button and check that the active scene changes, for example through the console's "scene" command.